The flashing counter prompt over a character alternates between the Magic button and the attack button. The other half should show the AnarChi button instead. That matches the AnarChi icon drawn elsewhere, such as beside the anarchi meter, so players see the correct input to press.

Right now the prompt computes magicCue from c.charUpdate.counterFrame as ((int)(counterFrame * 10) % 2) * 128, which gives either 0 or 128. When magicCue is 0 it asks melvelinPort.DrawButtonAttrib for InputAction.Magic, and otherwise for InputAction.NormalAttack. Magic is probably not the binding this cue is meant to point at. Elsewhere, the anarchi meter and the "[rt]" text token both resolve to InputAction.AnarChi, so the prompt is inconsistent with the rest of the HUD.

I only need to swap the enum value in the magicCue == 0 branch. The timing, colour, origin, scale (counterA) and the NormalAttack half stay as they are. Renaming magicCue or restructuring the alternation is not needed. The comment above it still says "shows Magic" and needs a look so it stays accurate. A test should pin that counterFrame in [0, 0.1) requests AnarChi, and that [0.1, 0.2) requests NormalAttack.